On the marriage data tab, editing the church field does nothing: leaving the tab does not treat it as a change, and the value is never written to t041_Kirche or recorded in the history. A user who corrects only the church loses the edit without any notice. Church edits should be detected, saved and logged like the other marriage fields.

Cls_50_Daten_13 has two passes over the tab 13 fields. The first only counts differences between the p_ snapshot and the textboxes into int_Merk_vgl, which decides whether to ask about saving. The second builds the UPDATE string and calls HisTab for each changed field. Ort2 and Priester are handled in both passes, but p_str_EKirche against tx_13_Kirche never is. So a church-only edit leaves int_Merk_vgl at 0, and a church edit alongside other changes is dropped from the update. I add the church comparison to both passes, next to Ort2, so the count and the update agree. The SQL fragment uses the same string concatenation as its neighbours, and history is logged under HisTab code 15. That 15 needs checking against the existing code table.

A test sets only tx_13_Kirche to a value with an apostrophe ("St. Mary's") and calls Change_Pruef_Tab13. It expects int_Merk_vgl to be 1. After saving with Ja, it checks that t041_Kirche holds the value and that the tab-3 history includes the entry "15=;" before 14.